Several hard-coded sizes and tuning values in the game logic reuse unrelated named constants only because the numbers happen to match. One example is the cellar blind width borrowing CUTSCENE_SCROLL_VELOCITY. The values should be literal or meaningful so that tuning scroll or walking speed cannot silently resize scene geometry.

Right now the cellar light blind parts are created with a scale of CUTSCENE_SCROLL_VELOCITY by 416 by 1. That couples the blind's width to a cutscene scroll speed. Whoever wrote it probably reached for a constant whose value matched the width they needed. The same pattern appears elsewhere. CUTSCENE_SCROLL_VELOCITY stands in for 256 in effect scales. BASE_SCROLL_BETWEEN_STEPSOUNDS stands in for 128. WALKINGSPEED_SLOW and WALKINGSPEED_FAST are used as a flicker floor and a volume divisor. BASE_TIME_BETWEEN_STEPSOUNDS is used as a zoom base. If anyone retunes cutscene scrolling, the blind geometry quietly changes.

I want the blind's width written as the literal 256.0f. That matches what the sibling sprite scales in the other files become, and the height of 416 is already a literal. I could add a dedicated named constant instead, but the neighbouring dimensions are plain numbers, so a literal keeps this call consistent with them. Behaviour should not change as long as CUTSCENE_SCROLL_VELOCITY currently equals 256. I still need to confirm that value before swapping it. A check should pin the blind part's scale at 256 by 416 by 1 and confirm it no longer moves with the scroll velocity.